The system object builds the database and the pools, but it offers no way to reach the OpenColor servers. Code that needs to connect with the system's settings has nothing to ask, and the job workflow cannot create OpenColor profiles for job images, send verification reports or check whether an image's OpenColor standard changed online. I want the system to provide these OpenColor services once it has started, in both the general and the job-workflow forms. The system's status summary should also say which OpenColor server is configured, or say that none is set.

Right now CPSystem implements ICPSystem, ISystemPools and IWorkflowPools. Start creates the product info, the defaults, the path translator and the pools in dependency order, ending with JobTemplatePool, RuleSetTemplatePool and EntityConversionPool. Nothing in it knows about OpenColor. The job-side manager, JobOpenColorManager, takes an IWorkflowSystem and an IJobOpenColorService, so the system has to provide both: the interface and the services.

I'll declare IWorkflowSystem on CPSystem rather than give the services a separate adapter. That interface asks for ProductInfo, SystemDB and WorkflowPools, and the system already holds the first two. I still need to confirm that WorkflowPools is exposed with a matching getter. Because CPSystem implements the interface itself, the job services can simply take `this`. I'll add three properties with private setters. OpenColorService is the plain connection service and is built from SystemDefaults, ProductInfo.UintSerNumber and SystemDB.DBCommon. JobOpenColorService is an OpenColorJobManagerService. WFMultiOpenColorService is an OpenColorWFMultiService that keeps one connection to each server. Both job services are typed as IJobOpenColorService so callers can swap between them.

Order matters. The services go at the very end of Start, after every pool exists, because the job services reach back into the system for pools and the database. If they were built earlier, they could see null pools. Before Start runs, all three properties stay null, the same as the pools. For the status summary I'll add one line built from SystemDefaults.SyncOpenColorServer, printing "not set" when the value is null or empty so that the output never shows a blank server. The new `using QUARORIO.CPTypes.Interfaces` is needed for the service interfaces. IWorkflowSystem lives in QUARORIO.CPTypes.System, and that namespace probably needs importing too.

A test should set SyncOpenColorServer on the system defaults after start, then connect through the system's OpenColorService. It should assert that the connection's Test succeeds and that SourcePath equals the configured server. This pins down that the service reads the settings at connect time rather than at construction. Other tests should send a report through the job service and check that an unknown address comes back as an error message rather than a null connection.